The editor (073) and the language server (052) refer to the parser's node-lookup modes by their own names, which this enum does not define. Code written against those names does not build here. The enum should accept those names and map each to the right existing mode.

Today the enum only has its own modes, such as Default, CaretMode, CompletionMode, IgnoreWhitespace, MouseMode and CallableName, plus a couple of aliases like NodeNameInside and FileNameOnly. The two callers use other names for the same behaviour. I add those names as aliases instead of renaming anything, so existing callers keep working. The mapping follows what each caller does. On the editor side, caret matching covers navigation and peek, the called name covers signature help and F1, and completion matching covers completion. On the language server side, the name under the mouse serves hover, and the caret position serves navigation. DefaultExtended is a combination, Default | CompletionMode, so it probably only makes sense if the enum is treated as flags. That still needs a look.

Aliases share values with existing members. As a result, ToString and Enum.GetName may return a different name for the same value, and any logging or serialization that relies on names needs checking. A switch that lists both an alias and its target as separate cases will not compile. A test should confirm that each alias equals its intended mode and that parsing each alias name works. The sibling enums for AST flags, severities, file states and inlay hints get aliases in other files too, and the file-state and inlay-hint enums also gain new members.